On the calculation results screen (frmRslt), the result grid's cells show no text when the program runs under Mono. Cell values should appear on Mono as they do on Windows. Otherwise the results cannot be read there, and UI tests that check the grid's cells cannot pass.

Today the sizing routine sets every row of Grid to a height of 16 px. It adds each row height to ColumnHeadersHeight to get the grid height, so three rows give 48 + 3×16 = 96. It also labels each row header "n列目". Under Mono a cell lower than 19 px draws no text, so with 16 px the grid shows empty cells. The fix is to raise the fixed row height to 19. The height is summed from the rows themselves and then used to size the grid, so the grid grows with the rows to 48 + 3×19 = 105 and nothing gets clipped. The width stays 563, and the comment needs its numbers updated to match.

I considered setting the height only when running on Mono. I keep a single value because it is simpler and the Windows grid just gets slightly taller. Rows that are hidden later still count toward the height. A test should open the results screen and read the grid's cell values. It could also check that the row height is at least 19.